The test bus double can only play back a fixed, ordered script of request/reply pairs. A firmware programming run sends many frames, and each one must be echoed. Tests need the fake bus to act like a live device and answer any frame the script does not cover.

Right now Reply enqueues a request with its replies and starts the player thread. Play walks the sent frames and answers one only when it matches the head of the script. Anything else goes unanswered. For the S12C bootloader tests that doesn't scale. The programmer sends long runs of erase and write frames, and each needs an echo on a matching id carrying the same data. Scripting every pair by hand is brittle. It also can't express "stay silent for this one command", which is exactly the failure case I want to test.

So I'll keep the script and add an optional node function. It takes each sent line and returns the lines to append to rx, or null. The script keeps priority, and the node only answers what the script doesn't match. A null from the node means no reply, so Rx gets an empty array.

To reuse the thread start-up, Answer calls Reply with a null request. Reply must then skip enqueueing when the request is null, or a null key would sit at the head of the queue.

The node is written outside the lock while Play reads it, so I'll set it before traffic starts.

Tests should pin down the expected tx sequence, the echo handling, and a run that fails when a command gets no echo.